The local variable names in GetColor of EnvironmentalTexAmbientLighting don't match what they hold. One refers to "texellation" and "DayAndNight" for a single global day-or-night colour, and the other is an abbreviated plural. The names should say plainly which colour is local and which is global, so the method reads correctly and is easier to maintain.

GetColor lower-cases its argument and picks defaultCol or dimColor as the local colour. It then reads the day or night colour from GlobalTexEnvironmentalLighting.Instance and returns the global one when useGlobalTexAmbientColors is set, otherwise the local one. The variable localDayAndNightCols holds one colour, not several, and texellationDayAndNightColor hides the fact that it comes from the global lighting instance. I'll rename them to localDayOrNightColor and globalDayOrNightColor. These names mirror each other and match the useGlobalTexAmbientColors flag they are selected by. The sibling edits in FMCFlightplan, qt to queryType and readerProcessing to reader, follow the same naming cleanup.

This is purely a rename, so behaviour must not change. The global instance is still read whether or not global colours are used, and the existing comment about Instance being set beforehand still applies. The variables are method-local, so no callers need updating. A test only needs to confirm that GetColor returns the same colours for "day", "Day" and other inputs under both settings of the flag.